The traffic manager misbehaves in three places. While pre-filling the vehicle pool, each prefab is instantiated a number of times taken from the wrong entry. When right-side traffic is disabled, the last left lane is never chosen. In crazy-traffic mode, spawning near the start of a road can index outside the node array and throw. Vehicles should pool correctly, use every lane, and spawn without errors.

In the pool setup loop the outer index is k and the prefab is vehiclesPool[k], but the inner loop bound reads vehiclesPoolCount[car]. So every prefab gets the count meant for whatever car currently holds. If the arrays are parallel, that is probably the wrong size, and it can also run out of range. The bound should be vehiclesPoolCount[k]. The deposit-position math still uses car, and I leave it alone since it only scatters positions. In lane selection, when rightLanesTrafficDirection is None, laneMax is set to leftLaneOffsets.Length. UnityEngine.Random.Range with ints excludes the max, so the last left lane can never come up. I probably want Length + 1 to fit laneMin's convention, though how laneIndex maps onto offsets later still needs a look.

For crazy traffic, roadData.nodes[spawnInFrontNodeIndex - 58] goes negative when the spawn index is small. I could skip the torque or redirect in that case. Clamping into 0..nodes.Length-1 is simpler and still gives a usable direction. Tests should check that each prefab's pooled count matches its own entry, that the top left lane gets picked with right traffic off, and that crazy spawns at low node indices don't throw.